The Droid tests that start the app live in one test class. That class holds everything needed to run the app end to end: a free port, a fresh phone home directory, the replacement SOAP task service, logout on teardown, and helpers that launch the app and sign in. More kinds of app test are coming. Each new test class would have to copy all of that setup. The goal is for any test class to get the same per-test environment and the start and sign-in steps without copying them. The existing start tests should behave as they do today.

Right now StartTests sets up each test in its own constructor. It grabs a free loopback port by briefly starting a TcpListener, points the WebServiceConfiguration.ServiceUrlVariable environment variable at that port, gives Phone.Home a new GUID directory under the temp path, and starts a SoapEndpoint that writes reports under that home. Dispose logs the user out if UserManager reports a login, then shuts the endpoint down. Two private static helpers, Start and SignIn, drive Phone.Current: one launches MainActivity's assembly and waits for idle, the other types the user and password and taps. None of this belongs to the idea of "starting" the app. It is the harness every app-level test needs.

I'll lift all of it into an abstract base class, AppTest, that implements IDisposable. It gets a protected constructor, and Start and SignIn become protected static so subclasses can call them. StartTests then inherits from it and keeps only its facts. Its summary narrows to the three ways the app starts, and the harness description moves to the base class. I prefer a base class over an xUnit class fixture. A fixture is shared across a class's tests, but the phone storage and service must be fresh for every test. A base constructor runs per test instance, which matches how xUnit already builds a new StartTests for each fact. Static helpers in a separate utility class would handle the helpers but still leave the setup and teardown copied.

The comment that tests run one at a time, because the phone and managers are per-process, stays in StartTests. New test classes will probably need the same constraint, and that still needs a look. The existing facts should pass unchanged: the app opens on login and shows task 101 after signing in.